After a reader connects successfully, the alive watchdog can judge it dead at once because its last-alive timestamp is stale from before the connect. Separately, a failed GPO pulse is swallowed with no trace. Both should behave sensibly: a fresh alive window on connect, and a log entry on pulse failure.

Today the connect path calls InitReader2 and then sets needAlive, and only after that does DoCheckAlive begin probing and refreshing LastAliveMessage. Whatever value LastAliveMessage had before the connect, probably from the previous session, is still there when probing resumes. If that value is old, the first alive check can see it as expired and tear down a connection that has only just come up. I reset LastAliveMessage to DateTime.Now under alivelock right before needAlive.Set(), so the timeout is counted from the successful connect. Taking the same lock keeps the write consistent with the other places that touch the timestamp, which probably also take alivelock. The C8 reader class has the same flaw and gets the same fix.

In the GPO pulse task, the bare catch discards the exception, so a pulse failure leaves no trace. I catch the exception and pass its message to OnLog, giving the GpoId, so failures show up in the log. The finally block stays as it is. In C8 the catch returned early, and it now logs instead. A test should check that the connection stays alive just after connect even when the old timestamp is stale, and that a failing pulse writes a log line.